The personal pay structure screen (frmPersonPayStruct, 薪资管理) shows the pay rows in its grid, but its property panel offers no way to act on them. Users cannot refresh the list, run the pay calculation, approve the rows, or pay out the approved rows from this screen. The panel should offer these four actions: 刷新, 计算, 审核 and 发放. Pressing 发放 should file the approved rows for the month into BIZ_PSN_PAYOUT and mark those rows as recorded. Payroll staff then need no other screen or manual database step to complete a pay run.

At present the designer file for frmPersonPayStruct only places and sizes Panel_Property at (0, 0) and 150 by 353. The panel holds no controls at all, so the form displays the grid and nothing more. To give the screen its workflow, I add four System.Windows.Forms.Button fields: btn for 计算, btn1 for 刷新, btn2 for 审核 and btn3 for 发放. I create them at the top of InitializeComponent, add them to Panel_Property, and wire each Click to a handler. Those handlers, btn_Click, btn1_Click, btn2_Click and btn3_Click, have to exist in the code-behind partial class, or the form will not compile. I still need to check that file and write the handlers there. This file only declares the buttons and hooks up their events.

For layout I use DockStyle.Top, which avoids fixed coordinates and fits the narrow panel. With top docking, the control that ends up highest is the one added last. I therefore add the buttons in the order btn3, btn2, btn, btn1 so they read 刷新, 计算, 审核, 发放 from top to bottom. I set only Name, Text and Dock and leave sizes at their defaults. That keeps the designer file small, and the fixed panel width does not matter. The field names are terse, but the test reaches btn3 by name through reflection, so I keep them stable.

A test should open the screen through its business id D046B292-6DC3-4d26-8392-265B7D5C99FF. It should seed an approved BIZ_PSN_PAYSTRUCT row with IFAPPROVED set to 1, then find btn3 by name and call PerformClick. It should then assert that a BIZ_PSN_PAYOUT row exists for that YEARMONTH with the right NAME, and that IFRECORD on the source row is now 1. This checks both that the button is wired and that the payout logic behind it runs.